In the link chart view model, the code that reads the stored link chart URI from the view properties uses a meaningless local named `text`. This makes the URI restore logic harder to read. The name should say what the value is, and behavior must stay exactly the same.

The view model checks whether `ViewProperties` on the `CIMGenericView` contains "LinkChartUriKey". If it does, the code converts the value to a string and assigns it to `LinkChartUri`, but only when the string is not null or whitespace. The local holding that value is called `text`. That tells a reader nothing: they have to trace it to the dictionary key to learn it is a URI. Related code in this area has the same problem, with generic locals and raw numeric `MapMemberEventHint` casts. I am cleaning those up alongside this.

The fix is a pure rename to `linkChartUri`. I use the lowercase form of the property it feeds so the assignment reads naturally. I am not restructuring the code, for example with TryGetValue, because that would widen the change beyond readability. A missing key and a blank value must both still leave `LinkChartUri` untouched. The existing comment already states this, and the rename keeps it so. No new test is needed beyond confirming those two cases still hold.